The strings test misses the PC checkup entries whose key is written as an interpolated string built on the key root. Their strings are not counted as in use, so the test's view of PC checkup strings is incomplete. It should recognise these keys under the "Checkup.Pc." prefix.

The test collects expected string keys by running regexes over source files and passing each result to Fam. For PcCheckup.cs it only matches the dictionary form, where a quoted name maps to a bracketed list of quoted parts, and it registers each as "Checkup.Pc.{name}.{part}". Some entries in that file are written differently, with an assignment like `Key = $"{KeyRoot}Something"`. The existing pattern cannot match these, so their keys never reach Fam. The test then probably reports their strings as unused, or never checks them at all.

I'll add a second regex over the same file that matches `Key = $"{KeyRoot}` followed by word characters and a closing quote, and registers "Checkup.Pc." plus the captured name. This assumes KeyRoot resolves to "Checkup.Pc.", which I still need to confirm in PcCheckup.cs. I'll leave the count argument at its default, like the other plain Fam calls. Keys built any other way, such as with concatenation or an extra interpolated part, would still be missed. After the change, the test should pass with every such key present and fail if one is missing from the strings.